The layout code for the player info view is hard to follow because its locals have misleading or meaningless names. The value that sizes the square BCC checkbox is called textFieldHeight, even though it sizes a checkbox and not a text field. The checkbox's vertical position is kept in a variable called tmp. The privacy statement label's text also passes through a throwaway variable. I want clearer names so the next person to touch this layout can read it without guessing. The view must look and behave exactly as it does now.

The layout method takes the smaller of infoViewHeight / 10 and doubleHorizontalMargin and stores it in textFieldHeight. That value is then used for the width, height and position of m_BCC, the BCC checkbox. The comment above it already says it sizes the square checkbox, so the name works against the comment. Next comes tmp, the Y offset that centres the checkbox on the label's text line: three fifths of infoViewHeight, minus half the difference between the box side and the label's TextHeight(). Separately, the privacy statement string goes into a variable s that is used once and then discarded.

My plan is to rename textFieldHeight to checkboxSide and tmp to bccCheckboxY. I will also assign the localized privacy string straight to m_privacyStatement.text, keeping the same key and translator comment so localization is unaffected. Nothing structural changes: the same expressions, the same argument order to CGRectMake, and the same hidden flag on the privacy label. Renaming is enough because the arithmetic itself is correct; only the names hide what it does. Other files in this cleanup get similar treatment, for example a generic g becomes packetCenter. I should check that textFieldHeight is not used anywhere else in this method under its old meaning before I rename it.

There is no behaviour to test beyond what already exists. A layout check should show that the BCC checkbox frame and the privacy label text and visibility are unchanged. Compiling confirms that no reference to the old names is left behind.